The two helpers that insert an uploaded Word template for test steps and for test runs are hard to follow because of their local names. Names like templateFullPath3, missing3, oDoc3, docs2, tables3 and rct say nothing about what they hold. Others mislead: runsIds holds the raw text of template row 2, a list of runs is called run, and a single step or run is called steps or runs. The procedures helper has the same problem. I want clear, accurate names throughout so the code can be reviewed and maintained, with no change in behaviour.

Both InsertUploadedTemplate helpers work the same way. They check that template.TemplateText points to an existing file and start a separate Word instance. If the shared working file "dgffd.doc" under the roaming "temp" folder does not exist, they create it as an empty document. Then they open it hidden, clear it, insert the template file and save. If the document has exactly one table, they add a row for each record after the first, write a description and fill the rows. Row 2 is copied into rows 3 and up, and each row n from 2 onward is filled from record n - 2. The working document is closed and its contents are inserted into the user's document.

The logic is fine. The naming is the problem. The numeric suffixes (templateFullPath3, missing3, oDoc3, oSaveAsFile3, tables3, docs2) carry no meaning. The worst case is runsIds, which holds outermostTable.Rows[2].Range.Text, the raw template row, not any ids. A reader of the Descr format line would assume the third field is a list of run ids. In the runs method, stepIds actually holds run assignments. The parameter run is a List<TestRuns>, while ReplaceTemplateTagsR takes a single TestRuns named runs. ReplaceTemplateTagsS has the same inversion with steps. rct is a 1-based column counter in one loop and a row counter in the next. The procedures helper in the other file has CSLA_DIR for a plain temp folder, tabHeader for the same row 2 text, and add for the joined assignments.

I will rename only. The new names are templatePath, typeMissing, emptyDoc, saveAsPath, workingDoc, tables, templateRowText, runIds and index. The plural lists become steps and runs, and the single items become step and run. The two insert methods are near copies and could be merged into one generic routine. That would change structure and control flow, though, and a reviewer should be able to confirm at a glance that nothing behaves differently. Merging can come later. I also keep typeMissing (System.Type.Missing) separate from missing and oMissing (System.Reflection.Missing.Value). Folding them together is a semantic change to COM calls, not a rename, and the clearer name at least shows that they differ.

Some edge cases need care. runs = runs.OrderBy(o => o.id).ToList() reassigns the parameter, so after the rename the sorted list still feeds both Descr and the later runs[index - 2] lookups, exactly as before. index is reset to 0 before the row loop, and the arithmetic must stay identical. Row 1 is skipped and row n uses record n - 2. Every new local name must not clash with another local or parameter elsewhere in these methods, especially templatePath, tables and index. The compiler will reject a clash, but I still need to check the earlier parts of each method. Renaming a parameter breaks any caller that passes it by name, so the call sites of InsertUploadedTemplateR and the ReplaceTemplateTags helpers still need a look. I expect them to be positional.

The procedures helper gets the same treatment so all three paths read alike. CSLA_DIR becomes tempFolder, tabHeader becomes templateRowText, add becomes assignments, and the ReplaceTemplateTagsP parameter becomes procedure. Its body needs the matching updates. Comments that name the old identifiers, such as the one that says rows are filled from run[n - 2], must be updated to match.

A test should pin down that behaviour is unchanged. For a one-table template with several steps or runs, Descr should still be templateKW, then the GetIdAssignment entries in ascending id order, then the raw row 2 text with placeholders intact. Each row from 2 onward should be filled from the matching sorted record. With a single record, Descr should use that record's ticks and id. With a table count other than one, the template should still be inserted unfilled and the count logged.